The smart-album "set matching" command still targets the old command base: it calls inherited helpers directly, keeps its arguments in `_params`, and uses the old `SetMaching` method. It needs to match the executor-based pattern the other commands are moving to, so it keeps compiling and runs through the same path.

Right now `SmartAlbum_SetMaching` calls a parameterless base constructor and fills `_params` with the album's ObjID and the flag. In `Execute` it resolves the album through an inherited `Obj` helper without a cast, then calls `SmartAlbum.SetMaching`. The other commands (SetConditions, Duplicate, the Safe commands and so on) are being moved to a common shape. That shape calls `base(null)`, stores arguments in `args`, overrides `ExecuteCore`, and reaches object lookup through `executor.Obj((int)...)`. On the album, `SetMaching` is being renamed to `SetMatchAll`, as `SmartAlbum_CreateDefault` shows. Left as it is, this command would fail to build against the new base.

I'm keeping the constructor signature, spelling included, so callers don't change. The ID is stored as an int from ObjID, so the explicit `(int)` cast on `args[0]` should hold. A test should check that running the command sets the resolved album's match-all flag to the value passed in, for both true and false.